The headless game host can build the menus, the party and the save managers, but it cannot build a creature. That leaves the combat jobs untested: a generator spawning creatures in a level, a creature turning toward the party and attacking it, its damage text, and its death. Tests need a creature that is wired the way the game's creature prefab is, on the enemy tag and layer and carrying its creature data. They also need a way to fire the animation events an attack clip sends, so that hits land only while the attack is actually playing.

Today the host builds the party and the UI, and it adds no creature. The party is a bare object on the Player tag with no collider and no Player layer, so nothing a creature casts could hit it. The combat managers (CreatureFormulas, AStarManager, UIColorTemplate) are not built either. DifficultyLevelManager is added empty, although the creature formulas and loot read its per-difficulty table. The generator side needs a helper that drops a CreatureGenerator into a loaded level. Those pieces go into the other partial files. This file needs the creature itself.

A creature cannot be a few AddComponent calls. CreatureHP.Start throws when its references are missing. Every CreatureBase-derived script expects the fields the prefab sets: root joint, anim controller, animator, ability, behaviour tree, move, rotate, HP and the rest. I can't rely on the scripts finding each other at runtime, because the prefab assigns them in the inspector. So I assign them explicitly. I loop over GetComponents<CreatureBase>() so that no script is missed, and I set the private creatureComponents field on move, rotate, special ability and attack. BehaviorTree, CreatureSpecialAbility and CreatureAttack are fetched with GetComponent rather than added. They probably arrive through a required-component chain when the other scripts are added, and that still needs a look. If any of them is null, the whole wiring fails early, which is what I want.

Order matters. GUIDGenerator goes on first because Gameplay.Awake and CreatureGenerator.AddCreatureToSpawnList read it. The box collider goes on before CreatureHP and CreatureAnimController wake, since both use it. The prefab sits on the Enemy tag and layer because CreatureAttack and the party cast rays by layer. The behaviour tree's navigationLayerMask has to cover Default, Player and Enemy. Without that, CreatureRotate.ShouldCreatureRotate would not see the party in front of the creature, and the creature would keep turning instead of attacking. CreatureTriggerGameplay.SetCreatureState touches AudioRandom, AudioFadeMultiple and HideChildrenOnAwake, so the creature gets all three. AudioRandom gets one named idle clip so its list is not empty, and hideAll is false so the model stays visible.

The model hangs under its own Animator with CreatureAttackEvent beside it, a renderer, and a Fade that CreatureDeath.OnDeath uses. The RootJoint-tagged child carries the audio. There is no animation art, so the clips are blank one-second clips named after CreatureAnimController.AnimationType, each driven by a bool of the same name. The engine sends animation events only from a clip that is playing, so the event helper refuses to send when that state's bool is off. When it does send, it passes the clip through animatorClipInfo, because the event handlers may read which clip fired. The damage text is a small prefab whose CreatureDisplayDamage has its two TextMeshPro texts set, and CreatureHP gets it as creatureDmgInfo.

Edge cases I want to keep in view. A creature name with no matching CreaturesSO under Creatures/ leaves MyCreatureSO null, and the failure should surface there rather than later. The per-script assignment should also cover any CreatureBase subclass added to the prefab in the future, which the loop handles.

A test should pin down these behaviours. A generator in a loaded level spawns the requested count of these creatures, each with a distinct GUID. A creature facing the party attacks rather than rotating, and its ray hits the party's new collider. Sending the attack event while the attack bool is off is rejected, and while it is on it reaches CreatureAttackEvent. Damage shows the floating text. Death runs through to the Fade.